The file dialog helpers in MenuPrincipale, cmDialog_Save and cmDialog_Load, still take their grid as GARVAREN.ipsGriglia. The import/export routines they feed now take GARVAREN.milaBex. Their grid parameter should use that same type, so the whole save/load path agrees on one grid type.

Right now cmDialog_Save and cmDialog_Load declare their tGriglia parameter as GARVAREN.ipsGriglia. The import/export routines in modImportExport are moving to GARVAREN.milaBex. That covers _exportXML, _exportXLS, _importXML, _importXLS and _Excel_CaricaFile, plus the riepilogo_, utenti_ and presenze_ wrappers. _Excel_ScriviFoglio moves too; it used to take GARVAREN.garvarenGriglia. These dialogs probably hand tGriglia on to those routines. If their signatures stay on ipsGriglia, the calls no longer line up with the export and import functions, or they depend on an implicit conversion. I would rather change just the parameter type than add casts inside the bodies.

The rest of both function bodies can stay as they are. I still need to check that every member the dialogs use on tGriglia exists on milaBex. I also need to check that each caller of cmDialog_Save and cmDialog_Load now passes a milaBex. A test should save and load through each file type once and confirm that the grid content round-trips.